Checks against the database type are spelled inconsistently across the project. Some places say Mysql, others MySQL or MYSQL, some say Oralce, and SQL Server appears as SQLSERVER. The database upgrade code, with its MySQL branches for creating and filling the upgrade tracking table, uses one of these variants. Every comparison should use the same spelling of each database-type member, so the project builds against the shared enum and each MySQL, Oracle and SQL Server branch is taken exactly when it should be. Behaviour on both MySQL and Oracle must stay as it is today.

In this upgrade class, five places branch on `DatabaseType.Mysql`. Two of them pick the backtick-quoted `CREATE TABLE` for `sys_databaseupgrade`. One builds the MySQL insert that passes `line` 0 and the current time explicitly, because that table declares no defaults. One is the `switch` case that sets `now` to `CURRENT_TIMESTAMP`. The last is the `switch` case that accepts an upgrade file only when its name contains "mysql". The Oracle branches here already use `DatabaseType.Oracle`.

The underlying problem is spread across the codebase. Other files compare against `MySQL`, `MYSQL`, `Oralce` and `SQLSERVER`, so the enum is referred to in at least five spellings. I still need to look at the enum definition to see what it actually exposes. Probably it has one consistent set of members, `MySql`, `Oracle` and `SqlServer`, and the other spellings no longer resolve or only survive as leftovers. Either way, this file's `Mysql` has to become `MySql` to match.

I could add the old spellings back to the enum as aliases, but I prefer renaming the call sites. Aliases keep the inconsistency alive, and if any alias ended up with a value different from the real member, comparisons would quietly fail instead of failing to compile. Comparing on `ToString()` or on strings would hide the same mistakes. A plain rename lets the compiler find every place I miss.

The logic inside each branch must not change. The MySQL create statement, the explicit insert, `CURRENT_TIMESTAMP` and the "mysql" filename test all stay as they are. The Oracle paths and the `default` case in the `now` switch are untouched. One point needs a look: if the old spellings were separate enum members with their own values, some of these branches may not have matched a MySQL connection before. In that case the rename changes which path runs, and that is the intended fix.

The same rename has to happen in the Definitions, ImportAndExport and Gather code: `Mysql`, `MySQL`, `MYSQL` and `SQLSERVER` become `MySql` and `SqlServer`, and `Oralce` becomes `Oracle`. After that I will search the whole solution for any remaining variant. A clean build is the first check. Beyond that, a test with a MySQL DAO should confirm three things: the upgrade table is created with the backtick SQL, new rows are inserted with line 0 and a timestamp, and only files whose names contain "mysql" are picked up. A matching Oracle run should still use `sysdate` and the Oracle DDL.